When a product's nutrition record is sent to the scale, a Porcion text longer than 18 characters or a Contiene text longer than 20 characters writes past its slot in the record. That can corrupt the neighbouring fields or the memory around them. Long text should instead be cut to fit its slot so the rest of the record stays intact. Separately, when the scale's information object is missing, the alert logged during the nutrition-standard downgrade fails while building its message. It should log the version as empty instead. The older communication path has the same slot problem and should behave the same way.

In the nutrition-record serialization, Porcion is padded with NUL to 18 characters and Contiene to 20. Each is converted with ConvertStringToByteList and copied with Marshal.Copy into the Portion and Contiene slots of str_INFORMACAO_NUTRICIONAL_RESOLUCAO_333_. The copy length is array2.Length. PadRight only lengthens a string. It never shortens one. So a Porcion of 25 characters stays 25 characters, and the copy writes past the 18-character slot into whatever comes next. The comment above these lines admits this: it says the strings "must not exceed their slot". Nothing enforces that, and these values come from user-maintained product data.

The fix is to cap the copy length at the slot size, using System.Math.Min(array2.Length, 18) for Portion and System.Math.Min(array2.Length, 20) for Contiene. Short text still gets its NUL padding from PadRight, and long text is cut at the slot boundary. I could trim the string before converting it, with Substring or a length check. But capping the copy count guards the byte count that actually reaches memory. If ConvertStringToByteList ever yields more bytes than characters, a character-based trim would still overflow, and the byte cap would not. I update the comment so it no longer says the caller must keep the strings short.

There are edge cases. Text of exactly 18 or 20 characters fills the slot with no trailing NUL. That is already true today, so the scale probably reads these as fixed-width fields, though the reader side is worth a look. If the conversion produces multi-byte characters, the cut could fall inside one. That would leave a broken final character but would not overflow. The Calorias, CalGrasa and similar fields are still copied at full length. They are formatted numbers and are probably short, but their slot sizes deserve a check separately. The 48 marker and the two product-code copies are untouched.

The second problem is in the downgrade alert. The JSON already uses this.ObjetoBalanca?.InformacoesBalanca, so serializing tolerates a missing object. The format arguments, though, read this.ObjetoBalanca.InformacoesBalanca.Versao directly. If InformacoesBalanca is null, that throws a NullReferenceException inside what is only a logging call, and the switch never reaches its break. Changing the access to InformacoesBalanca?.Versao passes null to string.Format, which renders it as an empty string. I update the comment to say that a null InformacoesBalanca logs an empty version, and I remove the claim that it is assumed non-null. The line still dereferences this.ObjetoBalanca itself, so whether that can be null on this path still needs a look.

The older RedeFast communication code has the same pattern. It pads Porcion and Contiene, then calls ScaleFileLoader.CopyArrayToPointer with Inutil.Length into item.bhl.bjj and item.bhm.biq. Those calls need the same Math.Min caps at 18 and 20 so both scale generations truncate identically. I also want a quick check for any other Marshal.Copy or CopyArrayToPointer call on padded text that relies on the caller staying within the slot.

Tests should pin down several cases. A Porcion longer than 18 characters writes exactly 18 bytes, and the field after Portion keeps its prior value. A Contiene longer than 20 writes exactly 20, and its neighbour is likewise untouched. Short values are NUL-filled to the full slot. Values of exactly 18 and 20 characters come through unchanged. For the log, a scale object whose InformacoesBalanca is null should go through the downgrade branch without throwing, and it should produce a message in which the version position is empty.